The client claims transformer fails the whole request with an exception when a token's clientId has no matching client row. It can also add the same client claims twice when ASP.NET Core runs the transformation more than once in a request. An unknown client should simply get no client claims, and repeated runs should not duplicate claims.

Today ClientClaimsTransformer casts principal.Identity to a ClaimsIdentity and calls AddClaim on it directly, so it changes the incoming principal in place. It loads the client with First. When no client has that clientId, First throws and the request fails instead of just skipping claims. ASP.NET Core may also call the transformation more than once per request. AddClaim does not remove duplicates, so each run stacks another copy of every client claim onto the same identity.

I'll clone the principal first and add claims to the clone's identity. Every call then starts from the untransformed claims. This is cheaper and more honest than checking for existing claims before each add. I'll switch to FirstOrDefault and loop over an empty list when the client is null. A controller elsewhere does the same lookup with First for IBAN access checks. It needs the same null handling so an unknown client is refused access instead of crashing. Tests should cover an unknown clientId, which should return the principal with no client claims and no exception. They should also call the transformer twice on the same principal and check that each client claim appears only once.